When a purchase dated in the past (for example 2026-03-01) is posted today, its delivery has already been noted live under today's date. Loading the purchase rows then counts it a second time. The buy-cycle report for that barcode should list the delivery only once.

Today the import loop in the locked section calls AirInAddLocked with the purchase row's own date. The comment says receipts already noted live are refused there. But AirNoteIntake dates a live receipt on the day its purchase was posted, which can be later than the purchase's date. My guess is that AirInAddLocked only refuses an exact match, so a back-dated purchase and its live receipt look like two deliveries. I will match them myself before calling it. I take a copy of _airIn, so consuming entries never changes the real store. A purchase then uses up the first live receipt of the same barcode whose day is on or after its date and whose quantity is within 1e-6. A matched row is skipped, not added.

The order in which rows are processed matters when a barcode has several purchases of the same quantity. I sort rows newest first so each purchase takes the receipt posted closest after it, and an older purchase does not take a newer one's receipt. Unmatched rows still go through AirInAddLocked and are written out as before. In the test, the buy-cycle entry for 8410000000048 may now carry today's date and not 03-01. So I assert that exactly one entry has quantity 6, not that one entry has that date.